When a bill discount is spread across the inventory grid, any row whose AMOUNT is zero gets a nonsensical DISCOUNT_PERCENT, because the percentage divides by that zero amount. Zero-amount rows should simply show a 0.00 discount percent so the bill stays readable and correct.

The loop over dgvInventory rows reads each row's AMOUNT into grosspricePerEach, takes its share of TaxablePrice, prorates BillDiscount into discount, then sets discountPerc to discount divided by grosspricePerEach times 100. If the row amount is zero, that division is zero by zero in whatever numeric type Val returns. With double, that yields NaN instead of throwing. The value lands in the cell, and the existing discountPerc == 0 check never catches it, so the row never shows "0.00". With decimal, it would throw instead.

I'll guard only the division that is clearly by the row amount, returning 0 when grosspricePerEach is 0. The existing branch then writes "0.00". The earlier division by TaxablePrice has the same risk when the whole bill is zero. I'm leaving it alone for now, but it probably deserves a look. A test should check that a zero-AMOUNT row ends up with a "0.00" DISCOUNT_PERCENT and that rows with nonzero amounts keep their prorated percentages.